A walking zombie never stops speeding up. It is meant to level off at a speed of 6 in the direction it faces, but in both directions it keeps accelerating, so it crosses the screen far too fast. A reused zombie also keeps the facing it had on its previous walk instead of taking a fresh one. The "PAPERS TO NEXT" label shows a stray leading zero, such as "077" or "05", where it should read "77" or "5". When achievements are reported, each play tier the player has reached should report its own achievement. These tests need to describe the corrected behaviour.

The cap check in Zombie's walk loop is inverted. When the zombie faces left (negative x scale), force is added while velocity.x < 6. When it faces right, force is added while velocity.x > -6. Both conditions stay true for as long as the zombie moves in its facing direction, so it never stops accelerating. The intended checks are velocity.x > -6 when facing left and velocity.x < 6 when facing right. There is a second problem. The facing is set by negating the current scale, so a pooled zombie's direction depends on how it was last used. Setting the sign directly on Mathf.Abs of the scale fixes that.

Once the speed is capped, the existing walk-off test needs more time before the zombie is inactive at x = -5, so I raise its frame count from 110 to 120. I also want a test that pins the cap itself. It starts with DaySelected 4, lets the zombie start walking, and reads its facing from the sign of localScale.x. It places the zombie at -8.9 times that facing on the ground line at -3.9, so the zombie has the whole screen to run across. After 100 frames, the velocity multiplied by the facing should be in the range 5.9 to 6.1. Multiplying by the facing makes one assertion cover either random direction.

PapersToUnlockText adds a literal "0" to the text for the first two stages. The tests that expect "PAPERS TO NEXT: 077" here, and "040" and "05" elsewhere, were written to match that bug. They should expect the plain remainder instead.

For achievements, I want a theory that sets KaijuPlay, VolcanPlay, IcePlay, BombPlay and ZombiePlay to the same count, signs in, and triggers CallAchievements. It then collects every "progress ACHIEVEMENT_ALL_LEVELS…_ID" line that was printed, in order. With 5 plays the tiers reported should be exactly ALL_LEVELS and ALL_LEVELS5. With 10 plays they should be ALL_LEVELS, ALL_LEVELS5 and ALL_LEVELS10. Matching the whole joined string also catches a tier that is reported under the wrong id, a tier reported twice, or a tier reported out of order. The reporting code in CallAchievements still needs a look to see exactly which of these it gets wrong.